The ActiveX wrapper class for the push-button control has image property getters (Picture, PictureDisabled, PictureDown, MouseIcon, BackImage) that wrap the result of GetPictureFromIPicture in an explicit cast to Image, plus extra parentheses. The cast adds nothing and makes the getters noisy and harder to read, and it may trigger redundant-cast warnings from analyzers. I want these getters simplified so that they return the converted picture directly. Behaviour must stay exactly the same: the same null check, the same exception and the same value returned.

Each of the five getters first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the property name and PropertyGet. Otherwise it returns GetPictureFromIPicture applied to the matching ocx member, wrapped as ((Image)(...)). GetPictureFromIPicture is the protected static helper on AxHost, and it probably already returns Image, which would make the cast an identity conversion. I want to confirm that signature before relying on it. If the helper returned object, dropping the cast would stop compiling, so that check matters more than anything else here.

The fix is just to return the call result directly in each getter. I am not adding a shared helper for the five near-identical getters. That would change the shape of this wrapper-style class for little gain, and the null-check-then-throw pattern is repeated on purpose, once per property, so each exception carries its own name. I am also not touching the setters, since their bodies are not part of this concern. The remaining doubled parentheses around the null checks could be tidied too, but I am keeping the scope to the getter returns.

Nothing else should need to change. Callers still get an Image or null, just as before. A test that fits is to construct the control without a live ocx and check that reading each of these properties still throws InvalidActiveXStateException naming that property. Beyond that, the fact that the code still compiles is the real check that the cast was redundant.